The account hotkey value texts (margin level, estimated equity, position margin usage, margin factor) still go through the older PercentFormatter and NumberFormatter helpers. The power-of-attorney line still calls a PowerOfAttorneyService lookup whose name the project is moving away from. The rest of the code base is moving to one shared price formatter, TradeHistory.PriceFormatter.FormatPrice, and to the new lookup name. These account values should be formatted the same way as prices elsewhere, with the same decimal handling, and the file should build against the renamed APIs. The texts users see should not change beyond that alignment.

The method that turns a HotKeyAction value into display text mixes several formatters. MarginLevel calls PercentFormatter.Format and appends " %". EstimatedEquity, when an estimated currency is set, uses NumberFormatter.Format with the currency's Point and then appends the currency name. PositionMarginUsage truncates to two decimals with Utils.TruncateDecimals and passes the result to NumberFormatter.Format, returning an empty string for NaN. MarginFactor uses NumberFormatter.Format with zero decimals. Other parts of the project (the indicator line values, for example) are switching to TradeHistory.PriceFormatter.FormatPrice. The power-of-attorney case calls PowerOfAttorneyService.GetUsers, and the current name for that lookup is GetPoaUsers.

I'll make each of these cases call FormatPrice and keep the decimal count it has today: 2 for PositionMarginUsage, the currency's Point for EstimatedEquity, and 0 for MarginFactor. MarginLevel never had an explicit count. I'll give it 2 because that matches the LossesAlertLevel percentage case above it, which formats to two places. Whether the old percent formatter produced exactly that still needs a look. I'll write the type as global::TradeHistory.PriceFormatter. Inside the com.TalnoNor.Trading namespace, a bare TradeHistory could probably resolve to something nearer, and the global prefix makes the target clear.

I'll leave the other cases alone. LossesAlertLevel keeps its string.Format with F2, DailyInterest keeps value.ToString(), and the assetBalance.formatTruncatePrice paths stay as they are. The PositionMarginUsage NaN guard and the null-currency fallback in EstimatedEquity also stay. Only the formatter call behind them changes. For power of attorney, only the method name changes. The comma-joined logins when the list has entries, and the other branch when it is empty, stay the same. Other callers of GetUsers and of the old formatters elsewhere still need checking so the build stays consistent.

A test should check the following. MarginLevel gives a two-decimal number followed by " %". EstimatedEquity with a currency uses that currency's Point and ends with a space and the currency name. Without a currency it falls back to formatTruncatePrice. PositionMarginUsage truncates rather than rounds, so a value such as 1.239 should show as 1.23, and NaN should give an empty string. MarginFactor shows no decimals. The power-of-attorney text joins multiple logins with ", ".